Strings written to a Gt8 raw parameter frame get corrupted when they contain characters outside the 0–127 range. The writer should emit them so they come back unchanged through the UTF-8 reader, with a length prefix that agrees with the bytes written.

Right now ToBigEndianBytesSTRING writes a UINT16 prefix equal to Value.Length, which counts chars. It then stores each char cast to a byte, which keeps only the low byte. The existing comment admits this round-trips through the UTF-8 reader only for text in 0–127. Anything else, like accented letters or CJK, does not come back unchanged. The prefix also disagrees with what UTF-8 would need. So I'll encode Value with UTF8Encoding first, use the byte array's length as the prefix, and copy those bytes. Keeping the char loop and just validating the input would still corrupt legitimate text, so encoding up front is the fix that matches the reader.

The sizing is my main worry. A multibyte string now writes more bytes than Value.Length. Callers that pre-compute the Frame size from the char count probably need a look, or they'll overrun. Strings whose UTF-8 length is over a ushort would be truncated silently by the cast, same as before with chars. Tests should pin down a round-trip of ASCII, two-byte, and three-byte characters, and check the prefix equals the UTF-8 byte count and From advances by 2 plus that count.